Several expressions in the player car script carry parentheses that do nothing. They wrap single literals such as the throttle values and screen-width factors, single comparisons such as the tag checks in the collision handler, and a plain variable passed to PlayerPrefs.SetFloat. This makes the already dense conditions harder to read and review, and it hints at grouping that is not really there. I want these redundant parentheses gone so the code reads plainly. Gameplay, the petrol warning bands, the input handling, the collision responses and the best-time saving must all behave exactly as they do now.

The script has a habit of wrapping things in parentheses that carry no meaning. The petrol warning check wraps the screen-width factors, as in Screen.width * (0.1375f) and Screen.width * (0.13f), even though each is a single float. The touch loop assigns value1 = -(1.5f), (1.5f) and (0.005f). The collision handler writes its tag comparisons as else if ((col.transform.tag == "petrol")), and does the same for c50, c100 and c500. The best-time code passes (besttime) to PlayerPrefs.SetFloat. None of this changes evaluation. It just adds noise to lines that are already long, and the petrol warning condition in particular is hard to scan.

The goal is readability, not behaviour. I want every expression to evaluate exactly as it does now, so the only thing I can touch is grouping that is provably redundant. Parentheses around a single literal or a single variable are always redundant. A double set around one equality test is also redundant, because an if already supplies its own. -(1.5f) and -1.5f are the same value, so the throttle sign does not change.

The checkpoint condition needs the most thought. It currently reads ((tag == "Checkpoint") && (name == ("Cube" + checpointCount))). I plan to write it as tag == "Checkpoint" && name == "Cube" + checpointCount. In C#, + binds tighter than ==, and == binds tighter than &&. So the string concatenation still happens before the name comparison, and each equality is evaluated before the conjunction. The meaning is unchanged.

In the petrol warning condition I keep the grouping around each comparison and around each pair joined by &&. Those parentheses are not all required by precedence, but they make the two narrow bands visually distinct, and I would rather not restructure that logic. I also keep the -( … ) around each Screen.width product, because there the negation must apply to the whole product. Removing those parentheses would give the same number only by accident of arithmetic, and it would read worse. I considered going further, for example simplifying the nested if in the best-time code or fixing odd names like petrolWarnning and checpointCount. That is out of scope, though: renaming fields could break serialized references in the editor, and restructuring logic is not what this cleanup is for.

The edge cases are about making sure I have not changed grouping where it matters. The float suffixes stay on every literal, so there are no double-to-float conversion surprises. The string concatenation with checpointCount stays on the right side of ==. The unary minus on the throttle stays attached to the literal. The comments next to these lines describe behaviour, not syntax, and they stay accurate.

For verification, the script should compile without new warnings. In play, reverse and forward touches should still set value1 to -1.5 and 1.5, and a non-stationary touch should still drop it to 0.005. The petrol warning should still flash only inside the two bands. Petrol pickups should still restore torque to 500 plus the upgrade bonus, and coin pickups should still add 50, 100 or 500. Checkpoints should still advance by two, but only when the cube name matches. A first best time, and any later faster one, should still be saved. Nothing else in the project should need to change, since no names or signatures move.